Several test classes for the web front end repeat the same two steps: create a new Client for the site, then sign it in as a given user. The instrument-admin and user-admin tests each keep their own private SignInAdmin helper and a shared m_admin field. Other page tests write the two lines inline. The sign-in step should live in one place that every test uses, so each test gets its own local, already-signed-in browser. Behaviour stays the same: every new session still reads the users and instruments written before it.

Today InstrumentAdminTests holds a mutable field, m_admin, and a private SignInAdmin method. That method creates a new Client(m_site), signs it in as admin with adminpw, and stores it in the field. The edit and delete tests first seed data, for example SetInstrument and Assign for Counter or Sensor, and then call SignInAdmin. The order matters. The helper's comment says a new session reads the users and instruments written before it, so the client has to be created after the seeding. UserAdminTests has an identical copy of the field, the helper and the comment. The other page tests sign in inline with new Client(m_site) followed by client.SignIn(name, password).

The repetition is the problem. Two classes carry the same private helper. The field form also hides a temporal dependency: m_admin is null until SignInAdmin runs, and a test that forgets the call fails only at run time with a null reference. A field also suggests that the client is shared across tests, which it is not meant to be. xUnit builds a new class instance per test, so the field gives no reuse. It only adds indirection.

I'm putting the helper on the Site fixture as SignedIn(name, password), which returns a new signed-in Client. Site already owns AddUser and the site directory, so "a browser signed in as this user" fits there. Every test class already holds m_site, so no extra plumbing is needed. I'm moving the comment about session timing onto that method, since that rule is the one thing a caller needs to know. I considered a shared base test class with a protected helper, but the page tests and the admin tests don't share a base now, and a fixture method works without changing inheritance. A per-class helper parameterised by user would just keep the duplication.

In this file I'm dropping m_admin and SignInAdmin. Each of the three tests gets a local admin from m_site.SignedIn("admin", "adminpw"), placed exactly where SignInAdmin was called, after any seeding. That keeps the current ordering. The constructor still adds the admin user with role 2. The assertions stay as they are: the lblStatus texts, the validation list items, the row contents after an edit, the Found status codes on cmdNo and cmdYes, and the checks on Instruments.xml and Instruments-dan.xml. Only the variable they read from changes.

The one edge case is ordering. A sign-in must not move ahead of data setup. In the BrowserClient test in the page tests, the client for noel is currently constructed before AddUser but signed in after it. With the new helper, construction and sign-in happen together, so that call has to come after AddUser. I'll keep that order there. SignedIn also discards SignIn's return value. Tests that check where sign-in lands, such as the newbie check expecting "/Default.aspx" or the Null check for edith's old password, should keep calling new Client(m_site).SignIn directly.

UserAdminTests and the page tests need the same treatment so nothing still depends on the removed helpers. Verification is the existing suite passing unchanged. Edit and delete still see the instruments seeded just before sign-in, the duplicate-name check still rejects a second Analyzer, and role-based menus still differ between ada and hank.